The player status text always reports the bow's arrow as "pulled back" whenever the holder exists, even when no arrow is actually on the bow. Anyone reading the description can't tell whether a shot is ready. The text should say plainly when no arrow is on the bow, and give the pull-back distance only when one is.

Right now the bow line prints the aim angle and then, whenever `holder` is non-null, appends "arrow pulled back" with the clamped negative `holder.localPosition.x`. The holder is probably always present on the bow, so the text claims an arrow even after it has been fired or before one spawns. To know whether an arrow really sits on the bow, I can scan `Engine.Objects` for an active object with an `ArrowController` whose `canFly` is false. I'm inferring that a non-flying arrow is the one resting on the bow rather than one in flight. I'll check the whole list rather than the holder's children because the holder's hierarchy may not reliably reflect the arrow's state.

If no such arrow exists, the line says "no arrow on the bow". Otherwise it keeps the pull-back figure, reworded as "arrow on the bow pulled back", and still only when `holder` exists. If several idle arrows exist, any one of them counts. A test should check both outputs: no arrow right after firing, and the pull value while one is nocked.